Some local variable names in the activities mislead the reader. In the other-section screen, a local RecyclerView carries the field-style "m" prefix, and the intent that opens ReferenceActivity is named as if it opened a project section. Locals should be named by what they are and where they lead, with no change in behaviour, so the navigation code reads correctly.

In SetupRecyclerView, the local RecyclerView is named mRecyclerView. Elsewhere the "m" prefix marks fields such as mLinearLayoutManager and mAdapter, so a reader would expect a class member. In the menu handler, otherSectionActivityMenuItem1 builds an Intent to ReferenceActivity, puts mProfileId under Constant.PROFILE_ID and starts it, yet the variable is projectSectionIntent. That name was probably copied from another screen. The code works, but someone tracing which screen this menu item opens would be misled. I rename the locals to recyclerView and referenceIntent, which matches the profileIntent naming in the next case. I keep mLinearLayoutManager and mAdapter as they are because they really are fields.

I considered promoting the RecyclerView to a field so the prefix would be accurate, but nothing outside SetupRecyclerView uses it. Keeping it local is the smaller and more honest change. The same cleanup touches other activities: one has a local mEntryModel in the menuAdd case, and one names a ContinueWith task parameter profileRtn. I do those renames at the same time. All of these are scope-local renames, so behaviour does not change. There is nothing new for a test to pin down beyond the build still compiling. A quick manual check that menu item 1 still opens ReferenceActivity with the same profile id is enough.